In the hex grid code, the connected-region search that collects matching neighbours limits itself by comparing each neighbour's q coordinate to the row index. For pointy layouts rows run along r, not q, so matches are missed or wrongly included. Connected-group detection should work in both orientations.

Right now GetContected walks the neighbours and recurses into any occupied hex whose q is at least segmentStart. The comment claims the bound holds along q whatever the orientation, but segmentStart is a row index. The row key is probably r in a pointy layout and q otherwise, which seems to be how OnAdd keys rows. So in pointy grids the cutoff is taken on the wrong axis. Neighbours above the start row can be followed, while valid ones in later rows may be skipped when their q is low.

I'll have the comparison use the same row key as OnAdd: r when m_Orientation equals HexLayout.Pointy, q otherwise. I'll fix the comment to match. Depth still grows with region size, and I'm leaving that alone. A test should build a pointy grid with a connected group that crosses segmentStart, check which hexes are collected, and repeat the check on a flat grid to confirm nothing changes there.